In the Review rating popup, the field that remembers the user's most recent star choice is called `LastName`. That name reads as if it held a person's surname, not the last star touched, which confuses anyone reading the rating logic. The field should get a name that says what it holds. The behaviour must not change: star highlighting and the store-or-mail decision stay exactly as they are.

Today `TouchedOnStar` stores each touched name except "rate" in `LastName`. It ignores a repeat touch of the same name unless it is "Cross". That field then decides two things. It picks whether `Rate` shows the `RateB` sprite. In `RateFunc` it picks whether a touch opens the store URL, which happens only for "Star5" or "Star4". The logic is fine, but the name `LastName` suggests a person's name, and even the comment has to explain that it "keeps the last star touched." I am renaming the private field to `LastTouched` so the name states its purpose. The comment, the equality check in `TouchedOnStar`, the `RateB` branch and the check in `RateFunc` all follow the rename.

I'm keeping this a pure rename, not a restructure such as storing a star index, so no comparison changes. The field is private and not serialized, so no inspector values or other scripts should depend on it, though a quick project search is still worth doing. Afterwards a test should confirm that touching "Star4" or "Star5" still shows `RateB` and opens the URL. Touching a lower star should still show `Contact`. A "rate" touch should leave the stored star unchanged, and re-touching "Cross" should still run the branch.